Every REST call through the service has to spell out a body, an HTTP method and a parameter dictionary, even for a plain GET with nothing to send. Callers end up writing null, HttpMethod.Get, null again and again, which is noisy and easy to get wrong. I want a simple call to need little more than the API name: no body, no query parameters, and GET assumed when no method is given.

Today both CallApiAsync overloads, the generic one that serializes T and deserializes into U and the JToken one, take body, method and parameters as required arguments. CallApiForHttpResponseAsync requires parameters too. The lower request helper passes method straight to serviceBackend.RequestAsync. A null method therefore goes to the backend as is, so every caller has to name GET itself.

I plan to give body, method and parameters default values on both CallApiAsync overloads, and parameters a default on CallApiForHttpResponseAsync. The GET fallback belongs at the one place that calls serviceBackend.RequestAsync, as method ?? HttpMethod.Get. The other option is to substitute GET at the top of each public method, but that repeats the rule in several places. Defaulting once, just before the request goes out, covers every path that probably reaches the backend through that helper, including explicit nulls. For CallApiForHttpResponseAsync, content and method stay required and only parameters becomes optional.

One edge case is overload resolution. Now that both overloads have optional trailing parameters, a bare null body is less clear to a reader, so the QueryManager caller gets an explicit (JToken)null. Other callers that pass a bare null should be checked the same way. A null parameters dictionary now reaches CreateAPIUriString more often, and I still need to check that it builds a URI without a query string in that case. Tests should pin down three things: a call with only apiName sends GET with no content, an explicit method is still honoured, and omitted parameters produce a clean URI.